The in-app "MessageNewPush" notifications are sent and received as ordinary system-wide broadcasts. That means push data, including re-login details, leaves the app process, and other apps could see or inject it. These messages only need to reach screens inside this app, so their delivery should stay within the app and behave as it does today.

Right now this activity registers its `messListen` receiver for the "MessageNewPush" action using the context's `RegisterReceiver` and removes it with `UnregisterReceiver`. When new data arrives, it builds an intent with the "MessageNewInfo", "MessageReLogion" and "MessageReLogionInfo" extras and calls `SendBroadcast`. Because all of this goes through the global broadcast path, the traffic is system-wide and visible to the system, even though only this app ever listens. The fix is to route all three calls through `LocalBroadcastManager.GetInstance(this)`, which keeps delivery in-process. The `Android.Support.V4.Content` import has to come along with it.

The catch is that local and global broadcasts don't reach each other. A comment here says this receiver gets the same broadcasts as BaseActivity, and another activity also sends and listens for "MessageNewPush". Every sender and every receiver of this action has to switch together, or messages will quietly go missing. I still need to check BaseActivity and any remaining `SendBroadcast` callers for this action, and confirm the support library is referenced. A test should pin down that a "MessageNewPush" sent from one activity reaches `MessageReceiveDataListen` in the other with the extras intact, and that nothing fires after unregistering.